The shared module has to compile inside the new test project as well as in the program, so that start and PDF tests can run against the real code. Right now the PDF viewer lookup does not build there. It should build in both places and behave exactly as before.

The viewer lookup in modShare calls Directory.GetFiles with strPfad, pdfViewerName and an unqualified SearchOption.AllDirectories, then returns the first hit. In the program's own project that name resolves to the System.IO enum. The test project compiles this module under its own imports, though. There SearchOption probably does not resolve cleanly, most likely because it clashes with Microsoft.VisualBasic.FileIO.SearchOption. Writing it as IO.SearchOption pins the one meant, in every project.

I prefer this over adding an Imports line to the module or changing the test project's import list. Both of those could quietly shift how other names in shared code resolve. The value passed stays the same, so the recursive search, the choice of the first result and the Catch that drops a whole root when a folder can't be read all behave as they do now. Other unqualified System.IO names in the shared code may still need a look. The test that matters here is that the test project builds and runs, for example the start and PDF tests.